The About form's designer-style setup code builds each label font with redundant noise: every call casts a FontStyle value to FontStyle and passes the GDI charset through System.Convert.ToByte(0). This is part of a wider cleanup that strips pointless casts, conversions and unused locals across the project. It makes the code harder to read and draws analyzer warnings. I want these font constructions written plainly. The fonts themselves must not change: each label keeps its face, size, bold or regular style, point unit and charset 0.

In frmAbout's initialization, six controls get a font: lblName, lblVersion, label1, label2, linkLabelCS and label3. Every one uses the same five-argument Font constructor with "Microsoft Sans Serif" at 8.25f, a style, GraphicsUnit.Point, and a charset byte. Two things in each call add nothing. The style is written as (FontStyle)(FontStyle.Bold) or (FontStyle)(FontStyle.Regular), which casts a value to the type it already has. The charset is System.Convert.ToByte(0), which turns the int 0 into a byte through a runtime call. That is pure noise, and it matches the cleanup going on elsewhere in the project: dropped Convert.ToString and int/float casts, removed unused locals, a stray double semicolon.

The fix is to pass FontStyle.Bold or FontStyle.Regular directly and to pass the literal 0 for the charset. The charset literal needs some care. The gdiCharSet parameter is a byte, and C# implicitly converts a constant int expression to byte when the value fits, so 0 binds without a cast. I considered writing (byte)0 to be explicit, but that is the same kind of redundancy I am removing.

Overload resolution needs a check as well. Font has a (string, float, FontStyle, GraphicsUnit, byte) overload and also one with an extra bool, gdiVerticalFont. With five arguments only the byte overload applies, so the constructor called stays the same. Because the 0 is a compile-time constant, the byte value is identical to what Convert.ToByte(0) produced at runtime.

Behavior should not change at all. The same face, size, style, unit and charset reach the same constructor, and the Location, Name and Size assignments around each font stay as they are. This touches only the six font lines. Other controls on the form, the Designer round-trip, and any other form still written in the old style may need a look, but they fall outside this edit. A test should show that each label's Font keeps its Name, Size, Style, Unit and GdiCharSet of 0. lblName, lblVersion, label1 and label2 should be bold, and linkLabelCS and label3 should be regular. The form should also build with no new warnings.